The cart and wishlist pages misbehave after the first action. If I tap delete on an item and answer No, that item is still removed later when I confirm deleting a different one. Quantity changes made earlier can be sent again the next time I press "+", so the count jumps. When I come back to the cart after adding a product from its details page, the old cart still shows, and the wishlist still lists items already moved to the cart. Each page should show what the shop actually holds, and each action should affect only the item I chose, once.

The cart page's OnAppearing only runs LoadCartModelCommand when CartModel is null, and the wishlist page does the same with WishListModel. Returning to either page therefore shows whatever was loaded before, not what the server now has. The delete handlers put the item's Id into DeletedItemsList or DeletedItemsWishList before the confirmation prompt, and on "No" nothing takes it out. DeleteItemFromShoppingCartCommand sends every queued id but never empties the lists, and the update path never clears UpdateItemsList. So a declined delete, or an already-sent delete or update, rides along with the next command.

I'll make both pages reload every time they appear rather than keep the null check, because the stale model is exactly the bug. On "No" I remove the Id from the list, which keeps the queue-before-prompt pattern the handlers already use. Once the ids are sent, I clear each list, so they are neither resent nor left sitting in the queue.

The tests need to hit the specific icon, not just the first one. I'll add a test helper that finds the first line containing the target text below a given line in the screen dump and taps its number. In the cart test I decline deleting the Linen Blouse row, check that two items remain, then confirm another delete. Later, with only product 8 left at 390.00 LE, "+" should give 780.00 LE and quantity 2. Adding it from the details page and going back should show 1,170.00 LE, and a further "+" should land on 4, not higher. The wishlist test declines the blouse delete, confirms the belt, and checks the blouse stays. After moving the blouse to the cart, going back should no longer list it. I'm assuming "1" and "2" answer Yes and No, which I should still confirm.